Menu entries on lab objects are controlled through `labMenu.iMenuState`, and scripts across the project write bare numbers into it: -1 means an entry is hidden and 1 means it is enabled. These magic numbers make the menu logic hard to read, and a typo goes unnoticed. Several scripts carry comments that only explain what -1 and 1 mean. I want every place that sets or tests the hidden or enabled state to use the shared named values instead, with no change to which menu entries appear or can be clicked.

In this test-tube layering script, the init code sets `iMenuState` entries 0, 1 and 2 to -1 and the others to -2. In the update path each entry follows the same pattern: if it is not -1, the code resets it to a default and then lowers it to 0 under conditions. For entries 0, 1 and 2 the default is 1. For entries 5 and 6 it is 2. The -1 check is what keeps a hidden entry hidden, because the code never overwrites it. The beaker, alcohol lamp, tweezers and bottle scripts use the same -1 and 1 convention, so the cleanup has to reach all of them.

The need is readability and consistency rather than a bug. A reader has to know that -1 means hide and 1 means enable, and comments such as "A menu state of -1 is never overwritten" exist only to explain that. I will use `(int)EnumMenuState.Hide` for -1 and `LabMenu.MENU_STATE_ENABLE` for 1. The Hide value probably lives in an enum and the enable value in a constant on `LabMenu`. `iMenuState` stays an `int[]`, so the enum needs a cast. I am keeping the array as `int[]` and not retyping it to the enum. Retyping would ripple into every reader of `iMenuState` and into the menu drawing code, and it would force a decision on 0, 2 and -2 as well. I will leave those values as literals here, because their meaning is not yet tied to a named state. Renaming them now would be guesswork.

The main risk is a silent change in behavior. Before touching anything, I need to confirm that `EnumMenuState.Hide` really equals -1 and `MENU_STATE_ENABLE` equals 1. The `!= Hide` guards depend on exact equality with what init wrote. In one of the beaker scripts, the `== Hide` checks hand the enabled state from entry 0 to entry 1 and back, so they depend on it too. I also have to replace only the 1s and -1s that are menu states. Array sizes, indices, `intDates` comparisons like -45, and `iDianRanState == 1` must stay as they are.

The other scripts that write these values need the same edit so that no file mixes named and bare values. That includes the lamps, bottles, test-tube holder, tweezers and the two beaker scripts. Some comments still mention -1 and 1 by number. They stay accurate as long as the values are unchanged, but I may revisit them.

A test should confirm that the state arrays come out the same as before. After init, entries 0, 1 and 2 of this script should be hidden and the rest -2. During update, entry 0 should still drop to 0 when the tube is sealed. Entry 1 should still be 0 unless the tube is pouring or being poured into. Entry 2 should still be 0 when more than one object is linked, and a hidden entry must never become enabled.